Several test fixtures build the garden HUD by hand: a LocationUI with a hidden QuestHint child wired into its private `_questHint` field. The copies differ slightly and can drift apart. The LocationTests fixture should build the HUD the same shared way as the other test classes.

Today the LocationTests constructor calls EngineHost.CreateSceneObject for "LocationUI" with a callback. The callback creates an inactive "QuestHint" under the HUD's transform and sets it into `_questHint` through EngineHost.SetField. MetaTests carries a nearly identical one-liner, and the AudioManager setup with its three source fields is copied the same way in TestCatalog and ServerTests. If LocationUI gains another required field, every copy has to be found and patched, and missing one makes a single fixture fail while the others pass.

Shared catalog helpers for the AudioManager and the LocationUI are being added to TestCatalog, so here I only swap the inline block for CreateLocationUI() and keep the returned LocationUI in `_ui`. The unqualified call probably depends on a static import of TestCatalog, which I still need to check in this file. The helper must keep the hint inactive and keep creating the HUD before the camera is set up, so existing location tests should pass unchanged.